When the ghost possesses a doll or bear and then touches another one, it snaps back to ghost form too early. That happens once the first touch's timer runs out. Every touch should reset the countdown, so the ghost turns back DollTime after the most recent touch, however many touches come in a row.

In the trigger handler, both the doll branch and the "Bear" branch turn on DollRadius, hide the outline, play the poof sound and call StartCoroutine("BackToGhost"). Nothing stops a coroutine that is already running. Each touch therefore starts its own timer, and the first one to finish restores the ghost. The existing comment says this outright. Chaining touches never extends possession, which feels like a bug to the player.

The fix is to call StopCoroutine("BackToGhost") right before each StartCoroutine in both branches. I'm using the string form because StopCoroutine by name only stops coroutines that were started by name, and these are started by name. Keeping a Coroutine handle would also work, but it means a new field, and the string call matches how the code already works. I also need to rewrite the comment to describe the restart behaviour. A test should touch at time t, touch again at t plus a bit less than DollTime, and check that the ghost is restored only at the second touch plus DollTime.